Nothing checks, end to end on a real company file, that locally created contacts become provider publishing candidates, or that a posted sales invoice is held back until its customer has been published and confirmed. Publishing an invoice whose customer the provider does not yet know would leave the two ledgers inconsistent. The need is a regression test that creates a contact, posts an invoice against it, and checks three things: the contact is queued for publishing, the invoice is not, and the invoice raises a sync task telling the user to publish and confirm the customer first.

Today the company file tests cover draft posting, reopening and the trial balance, but nothing exercises the provider publishing candidate logic against a real SQLite company file. The publishing path depends on several pieces working together: contacts created through ContactApplicationService, a sales invoice posted through LocalAccountingClient, and LocalCompanyFileDatabase deciding from accepted provider evidence whether a remote counterpart exists. That evidence lookup is also being widened to accept QBO accounting-verified windows and the source's own entity names (Invoice for a sales invoice, and Customer for a contact in QBO). That makes it easy for an invoice to slip through as eligible while its contact has no confirmed remote identity.

I want an integration-style test rather than a unit test with fakes. The ordering rule only matters if the real database reports no accepted evidence for a freshly created contact. The test builds a SqliteJalsavoStore with an owner membership, creates "Ann Lee", posts a SalesInvoice draft dated in July 2026 with one consulting line on account 200, and then opens a LocalCompanyFileDatabase on the same path. That database serves as both arguments to ProviderPublishingCandidateService. I queue contacts first and then ask for eligible sales invoices for a fresh binding Guid, "XB" and tenant "tenant-1". Calling in that order matters: queueing the contact must not by itself make the invoice eligible, because the customer is queued but not confirmed.

The assertions should pin down four things. Exactly one contact is queued. Its LocalEntityId matches the contact id in "D" format, compared case-insensitively since the stored casing may differ. The invoice query returns nothing. Exactly one sync task is recorded for the organisation, with the summary "Publish and confirm the local customer before publishing this invoice." The test needs the Contacts and Sync application namespaces. It does not cover the case where evidence later arrives and the invoice becomes eligible; that is probably worth a follow-up test.